In the NativeApple Android bridge, the static field that holds the Java share object is named `sHandler`. The name says nothing about its job, while its siblings `dialogHandler` and `progressHandler` name theirs. It should read as a share handler so the bridge is easier to follow. Sharing an invite code must behave exactly as it does now.

NativeApple keeps several static AndroidJavaObject references. They are filled in AndroidNativeInit from the current activity: `getDialog`, `getProgressDialog` and `getShareIntent`. The first two land in `dialogHandler` and `progressHandler`. The share one lands in `sHandler`, whose single-letter prefix is unclear beside its siblings. It is later used in the share method to call the Java `shareText` with the text, "Bounsy" and "Share Invite Code". I'm renaming it to `shareHandler` to match the `dialogHandler`/`progressHandler` pattern. This fits the wider cleanup of vague names like `CheckIfGameEnded2` and `timeStart2` elsewhere in the project.

The field is private static, so the rename can't break callers outside the class. I only need to update the declaration, the assignment in AndroidNativeInit and the `shareText` call. I'll leave the Java method name `getShareIntent` and the call arguments untouched, because the Java side depends on them. There is no behaviour change. A check should confirm the project still compiles for Android and that sharing still opens the chooser with the invite text.